The power calculation routine is hard to follow because many of its local variables have names that say nothing about what they hold. The list of pending converters, LDOs and resistors is called `noElement`. Sources and loads are mixed together under `loads`. The source output terminals are `noCurrent`. There is a second wire list called `wires2`, and there are names like `tmp2`, `temp5`, `di`, `badPart` and `pinCorrection`. Anyone debugging the iterative solver has to work out each one by reading the code. The locals should be renamed to describe their contents. Behaviour must stay exactly the same.

The routine sorts every element into local collections, groups the terminals, merges nets, rejects zero-ohm resistors that sit between conflicting fixed voltages, and then loops until `groups` is empty, settling parts as their outputs become known. The logic works, but the names actively mislead. `noElement` holds converters, LDOs and resistors that are still waiting to be solved. `loads` also receives every Power part and is used together with `numSources` to tell sources from loads. `noCurrent` is filled only from the Power parts' output terminals and is later summed to get input power. `wires2` is a full copy of all wires, separate from `wires`. The names were probably short-term labels that stayed.

I am going with a pure rename and no restructuring. `noElement` becomes `pendingParts`, which matches the comments that already call it the pending list. `loads` becomes `sourcesAndLoads`, because the early-return check `sourcesAndLoads.Count - numSources == 0` only makes sense once you see that sources are counted in it. `noCurrent` becomes `sourceOutputs` and `wires2` becomes `allWires`. I considered splitting sources and loads into two lists, but that would change the early-return arithmetic and the final loop that branches on `SubType.Power`. That is a behaviour risk this task should not take on.

Inside the solver loop, `curTerm` and `curConv` hold the group count and pending count at the start of each pass. The stall detector compares them against the current sizes, so they become `groupCountAtPassStart` and `pendingCountAtPassStart`. I keep the reset-to-zero in the timeout branch as it is. `ourvoltage` becomes `nodeVoltage`. `di` is the discriminant of the resistor quadratic, and it also appears in a comment ("di=0 gives R=Vin^2/(4P)"), so I update that comment as well to keep the name consistent. `temPart` becomes `inputPart`, `badPart` becomes `fedElement`, and `Term1`/`Term2` become `resistorInput`/`resistorOutput`. `pinCorrection` becomes `outputsSettled`, which is what it really tracks: every output terminal has voltage, and current unless the part is a resistor. The `tmp2` and `temp5` loop variables over `netgroups` both become `netGroup`. They are in separate loops, so reusing the name causes no conflict.

The hazard is missing one occurrence or hitting a name clash in C# scope. I need to make sure the new names do not shadow anything in enclosing scopes. That means checking for an existing `part`, `netGroup` or `nodeVoltage` in the surrounding method. The `foreach (BasePart part in pendingParts)` loops already use `part`, and `fedElement` is cast into a local `part` inside the tempGroup loop, which is unchanged. The compiler will catch any leftover reference to an old name, since these are all locals. Every use of `wires` (as opposed to `wires2`) must stay untouched, because the two lists may be modified differently.

Nothing outside this method should reference these locals, so no other files need changes. Comments that refer to the old names, such as the discriminant one, need updating so they do not go stale.

For testing, behaviour should be identical. A regression test should run a representative circuit through the calculation before and after the rename and compare results. The circuit should include a source, a converter, an LDO and a resistor feeding a load. Useful values to compare are `totalPowerIn`, `totalPowerLoss`, `totalSolutionSize`, the terminal voltages and currents, and the efficiency text. Edge cases worth pinning down:
- a circuit with no loads, which should return early;
- a zero-ohm resistor between two different fixed voltages, which should produce the error path;
- a resistor whose power demand makes the discriminant negative, which should produce the maximum-resistance message.